On the Administration mail settings page, "send test mail" ignores the SMTP server and port typed into the form. The test mail goes out with the settings already saved under SMTP_SETTINGS, or with the configuration's mailSettings when nothing is saved. An administrator who is trying out a new server cannot tell whether it works before saving it. The test mail should go through exactly what is entered on the page. A regression test should show that it does.

Right now the page's test-mail path builds a subject and body from the resources and calls CustomerLogger.SendMail(Body, Subject, RecipientEmail, true, false, false, null, null). SendMail starts with settings set to null. It then opens an IQuoteContext and reads the PreferenzeUtenti row whose Chiave is "SMTP_SETTINGS", and it falls back to system.net/mailSettings when nothing is saved. No path lets the values from the form reach it, so the test only ever checks what is stored, not what was typed.

I'll give SendMail an optional trailing ImpostazioniMail settings parameter. The database lookup runs only when that parameter is null. Every other caller keeps its current behaviour without edits. The page passes ImpostazioniMailCorrenti, which is probably the settings object built from the current form values. I need to check that it really reflects TextBoxSMTP and TextBoxPort at postback time, and not the saved row. The other option is to save first and then send, but that writes settings the admin has not confirmed, so I'd rather pass them through. The doc comment on SendMail should note the override.

For the test, I'll start a tiny SMTP server on a loopback TcpListener bound to port 0. It greets with 220, answers 250 to each command, switches to 354 on DATA and collects lines up to ".", then answers 221 on QUIT and returns the collected text. The test posts the form as admin with TextBoxSMTP "127.0.0.1", the free port, a recipient address and ButtonSendTestMail. It then asserts four things: no error, the server got a mail within 10 seconds, the recipient appears in that mail, and the response body shows MailSentSuccessfully. Because nothing else listens on that port, this proves the entered server was used.